The Stats binding's loadPlayerStats method returns a PendingResult typed to a wrapper object rather than the player-stats result interface. Callers should get back a PendingResult of the proper LoadPlayerStatsResult interface, so the binding matches the Java API and the result can be used directly.

Right now loadPlayerStats on the Stats interface returns PendingResult<Stats_LoadPlayerStatsResultObject>. The name suggests a concrete or helper type. The Java API hands back a PendingResult of Stats.LoadPlayerStatsResult, and the binding already describes that type as an interface (the metadata reference for 'Stats.LoadPlayerStatsResult' sits right after this method). So the generic argument is probably wrong. Consumers would end up with a type that doesn't line up with the interface they program against. I'll point the generic argument at the fully qualified global::Com.Google.Android.Gms.Games.Stats.Stats_LoadPlayerStatsResult. That also spells it out the same way as the apiClient parameter in the signature.

Anything that implements or wraps this interface has to change its return type too, and I still need to check those implementing classes and any metadata or transform rules that produced the Object type. A test should confirm that loadPlayerStats compiles against callers expecting PendingResult<Stats_LoadPlayerStatsResult>, and that the result can be awaited or cast to the interface without an intermediate wrapper.